Profile updates do not work reliably. Over HTTP, the server sees no usable credentials on the update request. A rejected update, such as one made with an expired token, is still handled as a success, so the local player data is overwritten. Calling UpdateProfileImage without a picture crashes. Over the socket, the profile update goes out with no data, and the image upload goes to the logout event. Updates should authenticate properly. Server rejections should show "Profile not updated. Please try again." and leave the player unchanged. A missing picture should be allowed. Socket updates should carry their data to the right event.

In UpdateProfileImageRequest I build a headers dictionary whose Authorization value is just "Bearer " with nothing after it. I also add an X-HTTP-Method-Override of PUT there. But the UnityWebRequest.Post created in the using block never receives any of these headers. So the server gets an unauthenticated POST, and the override that should turn it into a PUT never reaches it. The fix has two parts. The bearer value needs Constants.Player.PlayerInfo.token appended. Every entry in the dictionary also has to be copied onto the request with SetRequestHeader before it is sent. I am keeping the dictionary and looping over it, rather than hard-coding two SetRequestHeader calls, because then the method-override header and any later additions are covered the same way.

UpdateProfileImageResponseReceived only treats request.isNetworkError as a failure, and its own comment says an HTTP error status falls through and is parsed as JSON. That is why a 401 from a stale token looks like a success. I will also test request.isHttpError. That sends both kinds of failure to the existing branch, which logs the error and shows "Profile not updated. Please try again." The success path, which presumably updates PlayerInfo, then only runs for real successes.

Both UpdateProfileImage and the socket-based profile method next to ImageSent call texture.EncodeToPNG() without a check. UpdateProfileImage gives texture a default of null, so any call without a picture throws before the request is built. Even with a texture, putting raw PNG bytes into a JSON_Object is unlikely to serialise the way the server expects. ImageSent already takes the picture as a string, so base64 is the natural form. I will send Convert.ToBase64String of the PNG when a texture is present and an empty string when it is not. I still need to check that Convert is in scope through a using System in this file.

On the socket side, the profile method builds its JSON and logs it but emits "UpdateProfile" with no arguments, so the server gets an empty event. It should pass Json.Decode(json.toString()), the way ImageSent already does. ImageSent itself emits "LogOutPlayer" on both the Texas socket and the omaha socket, which looks like a copy-and-paste slip. Uploading a picture should not log the player out. Both branches should emit "UpdateProfile" with the same action and payload. Separately, the coroutine that hands a WWW to GetProfileImageResponseReceived never disposes it. I will dispose it after the handler runs, once the handler has read what it needs.

Tests should cover several cases. After a good update, set the token to an invalid value. Call UpdateProfileImage with no texture and check two things: the message reads "Profile not updated. Please try again." and PlayerInfo.firstname is unchanged. A socket test should call the profile event and then ImageSent with a base64 PNG on GameType.Texas. It should check that the ack contains "Profile updated successfully." and that reopening the lobby shows the server's copy of the name and a non-empty profilePic path.